The character tests overlap. One test checks that entering a section autosaves under its step, and a second re-runs the same two clicks to check the step save names. One test checks that old characters are rescued into saves, and a second checks that the rescue happens only once. Each pair pays for the same setup twice, and a failure shows up in two places. Each pair should become one test that still checks everything it needs to, with names that say what is now covered. The autosave test should check the literal stored save names, not names worked out by the code under test.

Right now EnteringSectionChangesCharacterAndAutosavesItsStep clicks links #3 and #6 from the first section. It checks the character's life and map position. Then it reads the saved character through BBSaveGamesController.saveNameForBackStep(3). BackStepsLoadTheSavesNamedByStep repeats those same two clicks. It asserts that "BBAutosaveBookmarkStep_1" and "BBAutosaveBookmarkStep_3" are in saveGames and that saveGameNames() is empty, so the step saves stay hidden from the player's list. After that it walks back with goBackOneStep. The rescue tests also repeat each other. OldCharactersAreRescuedIntoSaves and OldSavesAreRescuedOnlyOnce both start the game, write old saves and restart with the BBHasRescuedCharacters key removed.

I want to fold each second test into the first. The autosave test should read the save by its literal name, "BBAutosaveBookmarkStep_3", and not through saveNameForBackStep. If the helper and the writer both use the same wrong format, a test that calls the helper still passes. A hard-coded string pins the actual stored key, which is what older data and other code depend on. The test also takes the step-1 Contains check and the empty saveGameNames() check from the back-step test. I rename it to EnteringSectionChangesCharacterAndAutosavesItUnderItsStep, because the save name is now part of what it checks.

I could have kept BackStepsLoadTheSavesNamedByStep and only cut out its duplicated asserts. But its only other content is the goBackOneStep walk: section 2, life 10, step 2, then two more steps back to step 1 in section 1 carrying CharacterFullyCreated. I am leaving that sequence out of the merged test. The merged test is about entering a section and what gets saved. I still need to check whether back-stepping is covered somewhere else, or whether dropping that coverage is intended.

For the rescue pair, OldCharactersAreRescuedIntoSavesOnlyOnce does the work in order. First, Game.start() must leave BBHasRescuedCharacters set. Writing old saves and restarting while the key is present must not rescue anything, so autosaved() is null. Then I delete the key and restart, and the existing asserts must still hold: "Old mark" is in saveGameNames(), with life 8 and a Sword on the character and 9 life in the saved mark. Last, I write the old saves again with "sectionID":3 replaced by "sectionID":5 and restart. The autosave must still show currentSectionID 3, which proves the second batch was ignored. The order matters. The null check must come before the key is deleted, and the rewrite must come after the first rescue has set the key again. With the checks in one test, the "only once" claim sits next to the rescue it guards, and the merged test also picks up the Game.noExceptions() call that the old rescued-only-once test lacked.

There are edge cases. The Replace call only works if the oldSaves fixture contains the exact text "\"sectionID\":3". If that text is missing, the rewrite writes the same content, and the final assertion passes whether or not the guard works. I should check the fixture before relying on it. The saveGameNames() check in the autosave test must run after both clicks, so that step saves 1 and 3 both exist and neither appears in the list.

Some related test files are being tidied in the same way, for example the tally tests and the mouse-over tests, so this fits a wider cleanup. Nothing outside this file's tests should need to change for these two merges. If saveNameForBackStep ends up with no callers, I can consider removing it separately. The finished tests should pin down the literal step save keys, that step saves stay out of the player-facing list, and that the rescue runs exactly once per flag reset.